On the SimpleListItem demo tab, clicking the item toggles its selection and logs it, but double-click is not demonstrated, and its effect on the selection state is unclear. The demo should also show double-click with a visible effect, for example fading the item, while single-click selection keeps working sensibly.

Right now the demo wires a Click handler that flips item.Selected and logs the new value, plus a MouseOver log. If I just add a DoubleClick handler, a double-click probably also raises Click once or twice, so the selection would flicker or end up unchanged, which muddies the demo. I'd rather have the toggle happen on MouseDown, so it reacts immediately on press. Click then only logs the current Selected value, and DoubleClick gets its own distinct action: toggling item.Fade and logging it, which makes the double-click visible on screen.

One edge case still needs checking. A double-click probably produces two MouseDown events, so Selected may toggle twice and return to its original state. That is acceptable for a demo, but I should confirm how the control orders its MouseDown, Click and DoubleClick events. No other code needs to change. A manual check should confirm that a single press toggles selection, the Click log shows the updated state, and a double-click flips Fade.